Three UI pieces come up broken or blank today. On the team screen, the exit popup opens with an empty title, an empty question and unlabeled save and discard buttons. The jersey number popup a squad row opens has no working reels for choosing the tens and ones digits. The manager's level-up popup cannot show its reward rows properly, and a reward the level does not give should hide its value. All three should look and behave like the rest of the UI: localized exit-popup text, two rolling digit reels, and reward rows that show only what applies.

The file is a registry of scene and prefab bindings. Each string names a path, an optional bracketed set of field values, and the components to attach. `teamManage` currently binds the exit popup only as a window, `MoTeamManageExitPopup` with `MoOverlayedWindow`. Nothing sets its labels, so the title, the message and the two button captions stay empty. A separate list of prefab entries is built by chaining `FriendGiftPopup`, `ManagerInfoPopup`, `PlayerCardPopup`, `PrefabParts()` and `InfoPopupRows()`. No entries exist for the jersey number popup or the manager level-up popup, so neither gets its components.

For the exit popup I follow how other labels in the file are localized: a `UILabel` with `mStringId` set. The title, the message and the Commit and Revert button labels take ids 240170 to 240173. That range sits just below the 240200 block the player table uses, so the screen's strings stay together. I add these entries inside `teamManage` rather than in a separate array, since they belong to the team scene and use the same `!` popup prefix as the window entry. I also update the comment above the team screen so it names the title, question and button labels.

The jersey popup needs two reels, tens and ones. I could write about two dozen literal strings, but the file already builds repeated parts with `Enumerable.Range` and `SelectMany`, so I generate them the same way. Each reel is `rollingController10` or `rollingController1`. It gets `RollingObject_UI_Controller` together with a vertical `UIGrid` whose height and cellHeight are both 60. The `|` alias points the controller's `objectItemParent` at the reel itself, so the rolled parent is the grid. Under each reel, ten `transformItems_d` labels get their digit through `mText`. The root entry, binding `JerseyNumberPopup`, goes first via `Prepend`, presumably so the root is set up before its children. That ordering is worth checking against how the loader treats order.

For the level-up popup I bind the root to `MoManagerLevelUpPopupUI` and `ManagerLevelUpPopupUI`. Reward rows 0, 1 and 3 get a `UILabel` on their `labelRewards_i`, aliased through the `|` syntax. Row 2, energy refilled, has no value to show, so it only gets an empty binding, which seems to just register the object. The idea is that the popup finds each row's value label, so a row the level does not give can hide it. Whether the popup code hides the value or the whole row is something I still need to check on the component side.

Both new arrays then join the prefab chain after `PlayerCardPopup`. The component classes themselves probably need matching fields, such as `mStringId` on `UILabel`, `objectItemParent`, and `labelRewards_i`. If those names are off, the bindings fail silently or throw, so I need to confirm them in the other changed files.

A test should check several things:
- The exit popup's four labels resolve to ids 240170 to 240173.
- Each jersey reel has exactly ten items showing digits 0 to 9, in a vertical grid whose cell height matches the roll step.
- The tens reel and the ones reel are distinct objects.
- The level-up popup binds value labels for rows 0, 1 and 3 only, with no label expected on row 2.
- The flattened prefab list includes both popup roots exactly once.